Sound and animation calls across the game use bare integer indices, such as PlaySound(SoundType.Atack, 7) or SetAnimation(MainAnimationState.Buff, 9). Nobody can tell which sample or animation state plays without opening the profile asset, and reordering a sound list quietly breaks every call site. Several local variables in MainCharacter are also misnamed: one is called "timeToFlip" but holds an attack time, another is called "isSilde" but checks for a critical-death buff. The code should say what it means, the indices should be readable and grep-able, and game behaviour must not change.

Right now MainCharacter picks sounds by raw number. The miss branch calls PlaySound with SoundType.Atack and 7. The same pattern appears elsewhere: Block 0 through 5 in Unit, Block 4 for the enemy disappearing, Gui 9 for a gate opening, and various Buffs numbers. The buff animations use SetAnimation(MainAnimationState.Buff, 2 or 9). Each number is an index into a list defined somewhere else. A reader has to infer its meaning from the surrounding code, and nothing ties the number to the asset entry.

I'll name these indices with enums on the profile, using one per sound category. The ones I need are AtackSounds, BlockSounds, GuiSounds and BuffSounds on SoundControllerProfile, plus a BuffState on Unit for the buff animation substates. Every call site then casts, for example (int)SoundControllerProfile.AtackSounds.Miss. I'm keeping the PlaySound(SoundType, int) signature instead of adding typed overloads. That keeps the change mechanical, because every existing caller still compiles and the controller logic stays untouched. Typed overloads could come later. The key constraint is that each enum member's numeric value must equal the literal it replaces. Miss has to be 7, Punch 2, BladeToBlade 0, SmokeCandle 4, Zombie animation 9, WinterChill animation 2, Buffs Zombie 28, and so on. Otherwise some sound plays the wrong clip without any error. Because the enums probably have gaps, such as BuffSounds jumping up to 28, I need explicit value assignments rather than relying on declaration order. I also need to check each name against the actual clip in the profile asset.

In the same pass I'm fixing misleading local names in MainCharacter. In the near-object selection, "ranged" is really a test of whether the candidate is horizontally closer than the current nearObject, so it becomes isCloser. In TryStartEnemyDeathTimewarp, "timeFactor" is the result of GetTimeToAtack, so it becomes timeToAttack. In the hit handler, "isSilde" checks whether any CriticalDeathBuff exists, so it becomes isCriticalDeathActive, which matches the comment below it. In the chain-building loop, "timeToFlip" holds enemy.NormalTimeToAttack, so it becomes timeToAttack. All of these renames are local, and the conditions around them stay exactly the same.

I still need to check for other numeric PlaySound or SetAnimation(Buff, n) calls in files I'm not touching here. A half-converted codebase keeps the original problem alive. I also need to confirm the new enum names don't collide with existing nested types on Unit or SoundControllerProfile.

For testing, the most useful check is small: assert each enum member's integer value against the old literal it replaced, for example AtackSounds.Miss == 7, BlockSounds.SmokeCandle == 4, BuffState.Zombie == 9. That pins the mapping so any later reordering of the enum fails loudly. If possible, I'd also add a check that each index is within the bounds of the corresponding clip list in the profile asset.